Three things go wrong when this tool writes inverter data to MySQL. Empty readings are stored as the literal text "null" rather than as a database NULL. The trimming step fails or misbehaves when a leftover t_copy table from an earlier run is still present. The export to c:\mysql\mysql.txt produces a malformed path, so the outfile query breaks. Empty values should land as real NULLs, trimming should start from a clean copy table each time, and the export should write to the intended file.

When building the insert, an empty item from insertList is turned into the text "null" before the string is split into values. Each value is then bound as a parameter through AddWithValue. So the placeholder receives the four-character string "null" and not a NULL. I'll map a value equal to "null" to DBNull.Value at binding time, and update the comment to match. That leaves the split-based building untouched. The catch is that a genuine reading whose text is exactly "null" would now also become NULL. That seems acceptable for numeric inverter data, but a test should check both an empty item and an ordinary value.

In the trimming path, t_copy is created with "create table if not exists ... like". If an earlier run crashed after creating it, the stale table and its rows survive, and the copy of the newest two dates lands on top of old data. Dropping t_copy first with "drop table if exists t_copy" makes each run start clean. It doesn't fix the collision between concurrent runs that the comment already notes. The rest of the trim sequence around t_old probably deserves a look too.

For the export, filepath is defined as the path already wrapped in single quotes. The interpolated query then adds quotes of its own, giving doubled quotes and broken SQL. Removing the quotes from the path fixes it. The backslashes inside the MySQL string literal may still be treated as escapes by the server, so the resulting path on the host needs checking.